A step whose actions include one with a negative time never finishes. Such an action never starts, yet the step keeps waiting on it, so the game stalls on that step. The step should end once every action that can run has run.

In the step's end check, cnt starts at the length of m_actionDataList. Every action whose startFlag is false lowers cnt, as does any action still running. A count below the length then keeps the step going. This treats "not started yet" and "will never start" the same way. An action with a negative animTime is never started, probably because its time is never reached. So it lowers cnt on every check and holds the step open forever. The fix is narrow: an unstarted action lowers cnt only when 0.0f <= animTime. I keep the comparison inclusive so an action timed at zero that hasn't fired yet still counts as pending. Running actions are handled exactly as before. I also reword the comment so it explains the negative-time case.

The test builds a step with two data children. One has m_animTime set to 0. The other is left at its default, which is presumably negative. The test inits the step, starts its run process, and waits a short while for isRunProcess to turn false. It then asserts that the timed action did start. The test needs a way to set a non-public field the way a prefab would. So I want a reflection setter in the test helper, alongside the existing field getter.